Two problems show up in the generated form markup. When a rich-text editor control has a Name that differs from its ID, edits in the editor never reach the hidden field the form posts, so the changes are lost on save. Also, file, Excel and image upload controls break their HTML when the stored value contains characters such as quotes, ampersands or angle brackets: the link or image renders wrongly, or the surrounding markup is corrupted. Editor content should always sync to the right field, and upload values should display exactly as stored.

The generator builds HTML and script for each control in a StringBuilder. For the UEditor control, the ready callback first loads the editor from the element selected by `'#' + c.ID`. It then registers a `contentChange` listener that writes `getContent()` back to `'#' + c.Name`. The read and the write point at different selectors. When a control's Name and ID match, this goes unnoticed. When they differ, the listener writes to an element that probably does not exist, or to the wrong one, and the field that was loaded, and that the form presumably posts, keeps its old content.

The fix is to have the listener target `c.ID`, the same selector the editor loaded from. I keep `c.Name` in the editor's variable name (`UE_` + `c.Name`), because that is only a JavaScript identifier and stays consistent throughout the block. I do not switch the initial `setContent` read over to Name. ID is what the rest of the generated markup keys on, such as `Uploaderfile{0}` and `UploaderImage{0}`, so ID is the reliable handle.

For the uploaders, the file and Excel item templates put `c.Value` into an anchor's `href`, its `title`, and its text through a single `{1}` placeholder. The image template puts it into an `img` `src`. The value goes in raw. A double quote ends the attribute early, a `<` can start a tag, and an `&` followed by letters can be read as an entity. Any of these changes what the browser shows. Encoding the value once with `System.Web.HttpUtility.HtmlEncode` before it goes into `AppendFormat` covers every use of `{1}`, because the same encoded string fills both attribute and text positions. That makes it the smallest change that handles every use of the value in each template. I don't build the markup through a tag builder, because that would mean rewriting templates that otherwise work.

Encoding is also correct for URLs. Attribute values are entity-decoded by the browser, so a query string with `&` becomes `&amp;` in the source and resolves to the original URL. Spaces and non-ASCII characters such as Chinese file names pass through unchanged, since HtmlEncode leaves them alone, so links keep working as they did. A null `c.Value` encodes to null, and the format call should render it as empty, as before. An empty string stays empty. Only `c.ID` is still interpolated unencoded. IDs are expected to be plain identifiers and are also used in jQuery selectors, so I'm leaving them alone here.

The full-namespace call needs the project to reference System.Web. Since this generates web markup, that reference is probably already there, but I need to confirm it builds. Other places in this generator probably interpolate `c.Value` the same way, for example text inputs or the hidden field the editor reads from. They still need a look for consistency, although this change is limited to the three upload templates. Any client script that reads the anchor's text or `title` gets the decoded value from the DOM, so that should not change.

Tests should render an editor control with a Name different from its ID and check that the listener's selector uses the ID. They should also render each uploader with a value containing a double quote, an ampersand and a `<`, and check that the output holds `&quot;`, `&amp;` and `&lt;` in both the attributes and the link text. A plain value with no special characters should render unchanged.